The Xtream import hard-codes its own one-million channel cap. It should use the same limit as the playlist import so the two cannot drift apart. That way every import path rejects oversized catalogs consistently, and a later change to the limit is made in one place.

XtreamReader skips duplicate ids via the seen set, and then throws InvalidDataException once channels.Count reaches 1_000_000. That means the 1,000,001st unique channel aborts the import. The number is a literal. The playlist side probably has its own cap, and PlaylistReader.MaxChannels looks like where it lives. I'll reference that constant so both readers share one source of truth. I don't want a second constant inside XtreamReader, because that just moves the duplication. I still need to confirm MaxChannels exists, is accessible, and equals 1,000,000.

The behaviour should stay the same. The check remains a greater-or-equal test that runs after deduplication, so repeated ids still never count toward the limit. The German message text still says "mehr als 1.000.000 Sender" as fixed text, so it would go stale if MaxChannels ever changes. I may want to format it from the constant. A test should pin down two things: exactly MaxChannels unique channels import fine, and one more unique id throws.